The zentevio code no longer builds. Its files import namespaces from libraries the project no longer references: the Excel reader, the Aliyun and AliDayu SMS SDKs, System.Messaging, JPush, printSample, TOOL, NorleNor and CyvaVel.Core.API. Several queries go through DataProviderX, which is not available, and one LINQ filter reads a category_id property the pattern DTO does not have. The project should compile against the dependencies it actually keeps and use the shared data-access layer. The link-lookup and parent-lookup logic must run exactly as it does today.

This file opens with a block of usings for assemblies that are gone. The Excel reader, Aliyun Dysmsapi, System.Messaging, printSample, TOOL, NorleNor, CyvaVel.Core.API and CyvaVel.WcfCommon.Tools all belong to that block. Nothing I keep in this file seems to need them, so I drop them. The two link-resolution queries call DataProviderX.GetDataTable with a SQL string and getConfig("db_conn"). One finds an existing target row whose link column points at the source's server_identity. The other fetches the source's server_identity by ID. DataProvider in MIDALOR.COM.SQLWrap is already what the neighbouring files use, with the same (sql, connection) form. I import that namespace and point both calls at DataProvider rather than write a local DataProviderX shim, since that would keep a second name for one thing. I still need to confirm that its GetDataTable returns an empty table, not null, when nothing matches, because both callers test Rows.Count.

The parent lookup filters pats by x.category_id. The pattern DTO exposes categoryId, and other code in the project already reads p.categoryId on CooItemPatternDTO. So this is a stale member name, and renaming it is the whole fix. Comparing against cateId keeps the same meaning.

The same cleanup has to happen in the sibling files: dead usings dropped and DataProviderX calls moved to DataProvider. Some helpers that other parts of dataop and GETDATA call, such as role names, grouped statistics, column widths, row mapping and item creation, probably need to exist in the project on their own. A test should check three things. The target-row lookup still returns the linked row for a given source ID. The uuid fallback still returns the source server_identity. The parent lookup picks up only the first type 18 column among the category's own columns.